The enemy movement script is hard to read because the values that measure the direction and distance from the enemy to the player are named "toEnemy". In MoveStateCombat, the patrol/aggro state and MoveStateOff, these "enemy" values are really about the player, which confuses anyone tuning fight distances or aggro ranges. I want names that say what each value measures, and the stray, garbled note on the height-difference line cleaned up. Gameplay must not change: enemies should approach, back off, attack and enter or leave aggro exactly as they do now.

In MoveStateCombat the code takes externalLinks.player.mainRB's position minus the enemy's rb position. From that it builds a flattened, normalised horizontal direction and a full 3D distance. The direction drives the look rotation, with a height bonus that fades out with distance. It also drives movementStick, scaled by moveMain: an approach ramp beyond fightDistanceMinMax.y, a proportional back-off below fightDistanceMinMax.x, and zero in between. The distance is checked against creature.attackSO.attackDistanceMax to run the attack timer and against moveAggroDistanceExit to drop back to moveStateStored. The roaming state and MoveStateOff compute the same distance and compare it with moveAggroDistanceEnter and externalLinks.enemyMoveStateActivationDistance. In every case the target is the player, yet the locals are called toEnemy, toEnemyXZ and toEnemyDistance. The name reads as if one enemy were measuring toward another. That gets confusing next to things like isMoveEnemyAvoidanceActive, which probably really is about other enemies.

The fix is a plain rename to toPlayer, toPlayerXZ and toPlayerDistance. I could instead pull the repeated distance calculation into a helper that all three states share. That would be a structural change, though, and here I want a change that is obviously behaviour-neutral. I'm keeping it to names. The flag isMoveEnemyAvoidanceActive keeps its name: I'm not sure what "enemy" means there, and it is a field rather than one of these locals, so that needs a separate look.

The heightDifferenceBonus line has a trailing comment, "apply is distance is close". It is garbled, and the comment block above it already says the same thing more clearly. The fade runs from the full half height difference at distance 0 down to none at 2 or more. I'll drop the trailing note and leave the explanatory block alone.

Edge cases are few, because these are all method-local variables. Nothing serialised or shown in the Inspector is renamed, so prefabs and scenes are unaffected. No other script can reference these names. What I do need to check is that every use is renamed, including the attack-distance and aggro-exit checks further down MoveStateCombat. If I miss one, the code won't compile, which is a good safety net. No arithmetic, comparison operator or threshold changes. That includes the Clamp01 ramps, the -1 back-off sign and the Random.Range reset of attackTimer.

I'm making the same kind of cleanup in the creature script. In AttackInput and GetWeaponSO the local iTSO becomes weaponSO. In Attack, the local was called attackSO, the same name as the class field attackSO that GetWeaponSO returns for non-players. That local hides the field and makes it unclear which one is being read, so it becomes weaponSO as well. The misspelt attakerPos and attakerForward become attackerPos and attackerForward. Like the movement-script variables, these are all locals.

For verification, the key point is that nothing behaves differently. The project should compile cleanly. In play, an enemy in combat should still turn toward the player with the same near-range tilt, close in from beyond the max fight distance, back away inside the min, and hold still in between. It should still attack when within attackDistanceMax, drop aggro past moveAggroDistanceExit, and wake from the off state at the activation distance. On the creature side, player and enemy attacks should hit with the same reach, angle and stamina cost as before.